ArenaProcessManager exposes several extra aliases with unreadable or meaningless names: a singleton accessor, a role accessor, and a role flag property that duplicates OnChooseArtifactFlag. Callers use these instead of clearer members, which makes the code hard to read and search. These confusing aliases should go, and callers should use the descriptive members.

Right now ArenaProcessManager has many accessors that all return the same value. `singleton`, `Inst` and `ࣀ` all return `instance`. `mSelf`, `mMyRole`, `homeRole` and `ࠂ` all return `myRole`. Inside Role, `qdp` returns OPFLAG_ARTIFACTRESULT, which is the same value OnChooseArtifactFlag returns. The names `ࣀ`, `ࠂ` and `qdp` say nothing about their purpose. ArtifactChooseWindow reads `ArenaProcessManager.ࣀ.ࠂ` and `myRole.qdp`, which is nearly unreadable. I'm removing only those three and keeping the readable aliases, so other callers don't break.

Every caller of the three names has to change. ArtifactChooseWindow moves to `instance`, `myRole` and `OPFLAG_ARTIFACTRESULT` directly. Its null check on myRole and the HasAnyFlag condition stay the same. Those underlying members must be reachable from that class, and that still needs a look. I also need to search the project for any other uses. There is no behaviour to test beyond a compile check. The lineup window icon should still update after an artifact is chosen.